The gallery's video source cannot say whether a file is a playable video: asking DIVideoSource.ValiddiVideo just throws a not-implemented error. The gallery needs a real answer, true only for a file that exists and is in a common video format, so it can list DI videos without crashing.

Right now ValiddiVideo throws NotImplementedException. Anything in the gallery that asks it whether a video can be shown fails. The class only holds the path given to the constructor, msVideoFile, so the answer has to come from the path alone. I want two conditions: the file exists on disk, and its extension is one of a fixed set of video formats, which are .avi, .wmv, .mpg, .mpeg, .mp4, .mov and .flv. I'll keep that set in a shared read-only array. I'll compare against the lowercased extension so names like CLIP.MP4 pass. I'm deliberately not opening the file to probe its contents, because an extension check is cheap and it matches what the doc comment promises.

Edge cases come next. A missing file returns false before the extension is read, because AndAlso short-circuits. A file with no extension gives an empty string from GetExtension, which isn't in the set, so that's false too. A null path is probably fine, since File.Exists returns false for it, but that is worth a quick check. Tests should pin down these cases:
- an existing .mp4 is true
- an upper-case extension is true
- an existing .txt is false
- a nonexistent .avi is false
- a path without an extension is false